When a scene with a Purchaser is reloaded, or a second game starts in the same process, the new Purchaser never gets its store initialized. Purchases then go to a destroyed listener, so nothing is granted or validated. Each new Purchaser should get its own working store.

Purchaser keeps m_StoreController and m_StoreExtensionProvider in statics. Start only calls InitializePurchasing when the controller is not already set, so a second instance finds the old controller and skips initialization. The store calls back the listener it was initialized with, which is the old, destroyed Purchaser, so the new one never sees OnInitialized or purchase callbacks. The tests show this: DonateTests uses reflection to null m_StoreController before every game, which is a sign the behaviour is wrong.

I considered dropping the statics altogether. The smaller fix is to clear both fields in OnDestroy, so the next instance's existing check in Start sees null and initializes with itself as listener. The comment on the fields needs rewording to match. With that in place the reflection hack in the tests can go. A test should start and dispose one game, start a second, and assert that the log shows "OnInitialized: PASS" for the second one before purchasing.